Three helpers in LuaCall, which Lua scripts call, give wrong results. A message registered from Lua loses its name. The watermark blend skips the watermark's first row and column. The screen rect computed for an overlay-canvas UI element has the wrong size. Each should be correct so Lua code gets accurate message info, images and rects.

When a message is registered from Lua, the method builds a MessageInfo and sets msgId, version and type. It never copies the name parameter into msg.name, so MessageMgr stores the entry without a name. In the watermark loop, the bounds check uses strict greater-than on offsetX and offsetY. The pixels at i == offsetX and j == offsetY are the watermark's column 0 and row 0, so they are never blended. Changing those two comparisons to >= keeps the upper bounds as they are and blends the whole watermark.

In the overlay branch, pos minus sizeWorld is the corner, and Unity's Rect constructor takes a position and a size. Passing pos plus sizeWorld as the second argument gives the wrong size, so the size should be sizeWorld * 2, the full scaled extent. Tests should check three things: the registered message keeps its name, the blended pixel at (offsetX, offsetY) differs from the plain background, and the computed rect's width equals the scaled width of the element.